The gauge form keeps the "WarnLightEnable" setting in a field named `stopped`, and the comment calls it "Red Warning Parameters". Neither says what the value actually controls: whether the gauge stays visible whatever the power state. Anyone reading the code is misled. The naming and comment should describe that real meaning, with no change in behaviour.

Today the form reads the "WarnLightEnable" key from the "Indicators" section of the instrument ini into a bool called `stopped`. It defaults to false when the key is absent. The value is then passed as the first argument to `EFISUtils.SetVisible` together with `fixedOnTop`, `power` and `rpm`, and the result decides `instrument.Visible`. So the flag feeds the visibility decision, probably to keep the gauge shown regardless of power. Yet its name suggests an engine state and the comment talks about red warnings. That mismatch is the whole problem.

I'll rename the field to `showAlways` and rewrite the comment to match. I'm leaving the ini key name as it is, because existing configuration files rely on it and renaming it would break them. The parsing, the false default and the call are all unchanged, so nothing behaves differently. I should still check the parameter name inside `SetVisible` and whether the form uses `stopped` anywhere else. A test should confirm that visibility with and without the key is identical to before.